The sidebar navigation builder uses two helpers with opaque two-letter names, pd and pe. One starts a section header and the other adds an item under the most recent header. Nothing in the names says which is which, so anyone adding or moving a menu entry has to read the helper bodies or comments to tell them apart. That makes easy mistakes likely, such as an item landing under the wrong group. The helpers should have names that say what each one does, with behaviour unchanged, and the comments that mention them should be updated to match.

The menu is built imperatively. The method resets navItems, clears groupId and tone, and then calls pd to open each section ("g1" through "g6"). It calls pe for each entry in that section. pd records the group id and the tone. pe appends a NavItem whose ParentId is the current groupId, with CustomIconName built as "ti ti-" + icon + " tc-" + tone and Text passed through Loc.T. The helper names carry no meaning. A reader sees long runs of pd(...) and pe(...) and has to remember that the first is a header and the second a child, and that the order of calls alone decides parentage.

The problem is only one of naming, not logic. Because parentage depends on call order, confusing the two helpers gives a silently wrong tree: a header rendered as a leaf, or items attached to the previous group. Descriptive names make the structure readable at the call sites, which are most of the method. I'll call them AddGroup and AddItem. These match the existing summaries ("Section header; following items are placed under it" and "Section item under the most recent header") and read naturally next to navItems.Add.

I considered other ways to clarify this. I could make pd return a builder that takes child items, or pass explicit parent ids to every item call. Either would remove the implicit groupId state, but it would rewrite every call site and change how the conditional items (gatheringPresets, HideClassConfig, the Mail/Mode check, hasLeaflet, UiPrefs.DevMode) fit into the flow. That is a larger change with real risk of regressions in menu order. A pure rename keeps every argument, condition and ordering exactly as it is, so the rendered menu stays the same.

There are few edge cases because nothing behavioural moves. The optional NavLinkMatch parameter on the item helper keeps its Prefix default, and the "/" entry still passes NavLinkMatch.All. The resets of groupId and tone at the top of the build stay, so items from one build still can't attach to a header left over from an earlier one. Both helpers are private, so no outside code can call the old names, but I should still search the project for any stray reference to pd or pe before settling.

Comments need updating too, or they'll point at names that no longer exist. The example inside the item helper, the inline note that tone is "set by pd", and the summary on the navItems field in the companion code-behind ("pd and pe append to this field") all need the new names. The Russian label strings, ids, hrefs and icon keys stay untouched.

For tests, a rename shouldn't need new ones. If there is coverage of the nav list, it should confirm the same sequence of ids and ParentIds: "0" under "g1", "16", "4", "13" under "g2", the developer items only under "g6" when DevMode is on, and icon classes such as "ti ti-play tc-play" for the first item. A snapshot of the built list before and after, compared for equality, would confirm that the change is behaviour-neutral.